Ethernet connections have no way to record that the address picked from the IP address list should simply be reused, so the user is asked for it again each time. Add a per-connection setting that remembers this choice. Retry and device number are also held as decimals though they are whole counts; they should be integers.

Today the two settings classes, the serial/USB one and the one with IsPassthrough and MaintenanceCommunicationOverModbusTCP, hold Retry (default 2) and DeviceNumber as decimal. That type probably comes from how the option dialogs bind these values. Nothing in either class remembers the user's choice from the IP address list, the list whose entries the new InputIpAddress dialog edits. I am adding a plain bool, AlwaysUseSelectedIP, to the class with the maintenance-over-Modbus option. A default of false keeps today's behaviour of asking again.

Retry and DeviceNumber are whole counts, so I am changing them to int in both classes and keeping Retry's default of 2. Every reader and writer of these properties needs a look: code that assigns them from a numeric control's decimal Value now needs a cast. Saved settings that hold decimal values must still load as int. A test should round-trip both properties as int, check that Retry defaults to 2, and check that AlwaysUseSelectedIP defaults to false.